When the CSV write block cannot write a row, for example when the target device is full, it logs the error and carries on. It then signals Done as though the file had been written. A failed row should leave the block in an error state, with Done never set, so the PLC program can tell the write failed.

Right now the row loop wraps myWriter.WriteLine(this.Line) in a try/catch. The catch only logs the exception through Log.Error. After that the loop still advances rowIndex, skips rowPadding and moves on to the next row. At the end, Done() is called whenever bufferExceeded is false, so a write failure gives the same result as success. The only path that already suppresses Done is the out-of-range case. It relies on CheckBufferSize having set the state and on bufferExceeded.

I'll reuse that path rather than add a separate flag. In the catch, I set the state to PBCL_enDiagFirmware.FileWrite with 0 as the second argument, set bufferExceeded, and break. Stopping at the first failure makes sense, because later rows would almost certainly fail the same way. The comment above the check needs updating so it covers both reasons. A test should write many LREAL values to /dev/full, wait until xError is set, and assert that xDone is false.